Folders have no way to mark themselves as smart contact folders, whose contacts are assembled from other data and need details loaded before display. They also cannot be marked as lead folders, which hold contacts that are not yet the user's own and should get no search highlighting. Both markings are needed so the UI can treat these folders correctly.

FolderFlags is a [Flags] enum with the default int backing type, and its highest value today is IsSharedFolder=4194304. I need two more meta bits, one for smart contact folders and one for leads. The values I'm picking, 2147483648 and 4294967296, don't fit in int, so the enum has to be declared as long. The alternative is to squeeze them into the free bits between 4194304 and the sign bit and stay on int. I'm choosing the wider type so the new bits sit clear of the existing range and there is room to grow.

Widening the underlying type affects every place that casts FolderFlags to or from int. It also affects anything that persists it as int, such as database columns, serialized settings, interop and switch code. Those places probably need to become long, and I still need to check them across the project. A test should round-trip a folder carrying Leads and SmartContactFolder through storage and confirm the flags survive. It should also confirm that the existing flags like IsSharedFolder still read back unchanged.